Several small methods in the users data controller compute a value into a local variable and then return that variable on the very next line. This happens in GetMaxID, the paged user selection, the two login/database-principal existence checks, and GetCountRecore. The extra locals add noise without adding meaning and make the class harder to scan. I want these methods tidied so each returns its expression directly, with behaviour left exactly as it is today: same results, same SQL, same paging, same counts. This is purely a readability cleanup.

Today each of these methods builds a throwaway local and then returns it. GetMaxID runs "select max(id) as id from Users" through clsDAL._DoScalar, converts the result with clsMath.val_int, adds one, stores that in Val and returns Val. The paged selection applies Skip/Take only when PageSize and PageIndex are both greater than zero, materialises query1 into Listuser and returns it. The two existence checks run a COUNT(*) against sys.server_principals or sys.database_principals, store clsMath.val_int(Count) != 0 in Exist, and return it. GetCountRecore stores SelectUser().Count in a long and returns it. None of these locals is read again or inspected, so they carry no information.

I intend to collapse each into a direct return of the same expression. I am not extracting a shared helper for the two principal-count checks, even though they look alike. Doing that would touch the SQL construction and go beyond a cosmetic change. In GetCountRecore, SelectUser().Count is an int that currently widens to long through the local. Returning it directly from a long method widens it in the same implicit way, so the result is unchanged. The ToList call stays where it is, so the query is still executed inside the method and the paging condition keeps its behaviour. In the database-principal check I keep the parentheses around the comparison. They are harmless, and removing them would add churn.

Nothing else needs to change, because signatures and semantics stay identical and the callers never see the removed locals. There is no new behaviour to test. Existing coverage, if any, should still show that GetMaxID returns the maximum id plus one, that the paged selection skips (PageIndex − 1) × PageSize rows only when both values are positive, and that the existence checks return true exactly when the count is non-zero.